The serial CO2 sensor code in this class is full of explicit casts that do nothing: byte-to-int casts in comparisons, casts on lambdas assigned to the receive callback, casts to IEnumerable on list arguments, casts on null and on small literal arguments. They make the packet handling, calibration and value decoding harder to read and review. Please remove this noise so the logic is easier to follow. Behaviour must not change at all: the same packets must be accepted or rejected, the same CO2 values decoded, and the same log output written.

Right now the class sprinkles casts everywhere. The upload call passes `(IEnumerable<string>) stringList`. The two receive callbacks are wrapped as `(ReceiveDataPacket) (rcvPacket => ...)`, and inside them `readPacket.AddRange((IEnumerable<byte>) rcvPacket)`. Log calls pass `(Byte) 2` or `(Byte) 1`, and nulls are cast to `ReceiveDataPacket` or `ElapsedEventHandler`. The validators compare `(int) packet[0] == 22`, and `evaluateCO2` casts each byte to int before shifting and masking. None of these change what the code does. The compiler already performs every one of these conversions implicitly, so I can drop them as a readability cleanup.

I'll go through each kind of cast and check that it really is redundant. In `validatePacket`, `validateCalibrationPacket` and `isCo2`, a byte compared with an int literal is promoted to int anyway, so `packet[0] == 22` and `packet[2] == 3` mean exactly what they did before. In `evaluateCO2`, `packet[3] << 8` already works on an int, because shift operands on byte are promoted. `packet[4] & byte.MaxValue` promotes both sides to int too. The expression still gives the big-endian 16-bit value, so the 0x01, 0x90 example from the comment still yields 400. A lambda assigned to a field of delegate type converts without a cast. A null literal assigned to that field, or used with the `Elapsed` event, converts to the delegate type on its own, so `timer.Elapsed -= null` compiles and does the same thing as before. `Console.WriteLine(ex)` still binds to the object overload, because an Exception is not a string.

The constant arguments are where I need to be careful. The literal 2 in `writeLine("Incomplete response!", 2)` and in `writeHex(..., 2)` converts implicitly to byte only because it is a constant in range. If `writeLine` or `writeHex` also has an overload that takes an int, or a different second parameter type, overload resolution could pick another method once the cast is gone. I still need to look at those method declarations and confirm there is only the byte-taking form. The same goes for `UploadSketch`: if it has an overload taking `List<string>` or a `string[]`, dropping the IEnumerable cast could switch targets. I also need to confirm that `rcvPacket` is a byte sequence, so `AddRange` binds to the same overload.

I prefer this over deeper refactors the code might tempt me into. The two nearly identical timer-and-callback blocks could be merged, for example, or the magic bytes 22, 5 and 3 could become named constants. Both would mix behavioural risk into what should be a zero-risk change. Keeping this to cast removal means the result can be checked line by line for equivalence.

No other files need to change. Everything touched is local expression syntax inside this class, and no signatures change. If any overload check turns up a conflict, I'll keep that particular cast rather than rename anything.

A test should pin down behaviour, not syntax. `evaluateCO2` on a packet with bytes 3 and 4 set to 0x01 and 0x90 should return 400. A high byte with the top bit set should give the full unsigned value, not a negative one. `validatePacket` should reject a packet whose first byte is not 22 and accept a correctly sized packet with a valid checksum. `isCo2` should require at least six bytes and 5 in position 1. `validateCalibrationPacket` should need at least four bytes with 22 first and 3 third. For the logging calls, a fake or spy should confirm that `writeHex` and `writeLine` still receive direction values 1 and 2 through the same method.